When a life-insurance application or offer includes a second main-insured product, that product's notice pages ("Hinweisseiten") are added only when notice pages were requested for the main life product. Requests made for the second product itself are ignored. The result is that the second product can get notice pages nobody asked for, or miss pages that were requested for it. Both the offer path and the application path should decide about the second product's notice pages from the document requests tied to that product's own ID.

In both places where the second main-insured product is handled, the code checks `this.Daten.Dokumentanforderung` twice before calling `SetzeHinweisseiten(this.Antrag, true, produktMitZweiterHV)`. The first check looks for a BiPRO-sourced request whose `DokumentID` has an entry starting with "hw". The second, in the else-if branch, looks for a BiPRO request whose `DokumentID` has an entry that is one of the `BT_Hinweisseite` enum names. Both checks also filter on `_docanf.ProduktID.Equals(produktLeben.ID)`, the main product. The pages are therefore added for `produktMitZweiterHV` whenever the main product has such a request, whatever was requested for the second product. The comments there describe this coupling openly, but it is the wrong key. The decision about the second product's pages should come from requests for that product.

The fix is to compare `ProduktID` against `produktMitZweiterHV.ID` in all four predicates: the "hw" check and the enum-name check, in each of the two blocks. I keep the rest of each predicate as it is, including the `Dokumentquelle == BT_ST_Dokumentquelle.BiPRO` test and the enum-name lookup. The fix is only about which product is being asked about. One alternative would be to accept requests for either product. I reject it because it keeps the coupling, so a request for the main product would still add the second product's pages. I also rewrite the comment above the first call in each block so it states the new matching rule and no longer describes the old one.

Edge cases. If `produktMitZweiterHV` has no requests at all, neither branch fires and no pages are added for it. That is a change from today whenever the main product had requests. Both branches call `SetzeHinweisseiten` in the same way, so the if/else-if order only decides which condition wins. The result is the same either way. I assume `produktMitZweiterHV` is non-null inside these blocks, because the existing calls already pass it to `SetzeHinweisseiten`. The code around these blocks that handles the main product's own pages probably still uses `produktLeben.ID`, and that is correct there. I still need to look at whether other products handled in the same way share this pattern.

Tests should cover both code paths:
- A request only for the main product adds no pages for the second product.
- A "hw" request for the second product adds its pages.
- A BiPRO request for the second product naming a `BT_Hinweisseite` value adds its pages.
- A request for the second product from a source other than BiPRO adds nothing.